Three notification bugs need fixing. When a notification would land inside the quiet-hours window, the adjusted delay can come out zero or negative if the window has already started, so it fires at the wrong time instead of after quiet hours end. The loot-token notification throws when the quick-loot stamina manager does not exist. The "daily goals expiring" reminder always waits the full configured delay, even when a goal expires before then, so players are reminded too late. Each notification should arrive at a sensible time.

In the quiet-hours adjustment, delay2 has the hours past m_RestrictionStart and the minutes of scheduleTime subtracted from it, probably to pull the notification back to just before the window opens. If the window started longer ago than the delay covers, delay2 drops to zero or below and nothing corrects it. I would rather push it forward to the end of the window the next morning than clamp it to zero, because clamping would fire during quiet hours. So when delay2 <= 0, I reset it to delay plus (24 - scheduleTime.Hour + m_RestrictionEnd) hours. This counts whole hours only and ignores scheduleTime.Minute, so the result lands near the end of the window, not exactly on it. The hour arithmetic assumes the window crosses midnight, and that needs checking against how m_RestrictionStart and m_RestrictionEnd are configured.

LootTokenNotification calls QuickLootStaminaManager.Instance.GetSecondsUntilFullQuickLootStam() before the null check a few lines down, so the guard can never help. I keep that later condition as it is and only guard the first read, falling back to 0 when Instance is null. Whatever uses lootTokenTime afterwards probably treats 0 as "already full", and I should confirm that.

In the expiring-goals loop, lowestSeconds already holds the nearest expiry within a week, but QueueNotification still gets leftAppWithKeysData.delaySeconds. Passing Mathf.Min of the two makes the reminder arrive before the goal lapses. The cooldown written to PlayerPrefs stays based on leftAppWithKeysData.cooldown. I also update the comment, which describes the old behaviour.

Tests should cover four things: a schedule time well after the restriction start yields a positive delay ending near the restriction end; a null stamina manager does not throw; a goal that expires sooner than delaySeconds queues at its expiry; and a later-expiring goal still uses delaySeconds.